There is no check today that a saved game comes back intact on the next launch. The ships at sea, the unlocked harbours and their paths, and the ships waiting in merge slots should all be restored exactly as saved, without logged errors. A regression here silently loses player progress, so I want a world-level test that saves, restarts on the same save folder, and verifies the board.

The world tests already boot the game and drive it through real UI and events: pressing the AddBoatBtn under BottomBtn in the main panel, sending ships to sea by position, firing OnHarborUnlocked, stepping the engine loop. Nothing, though, covers a save followed by a fresh start. I want a test that builds a small, specific board, calls GameDataMgr.S.Save(), resets with GameBoot.Fresh(), points Application.persistentDataPath back at the same folder, runs GameBoot.Run() and lets the loop run for half a second. Keeping the same data directory is the key point, because the reset probably gives each start its own path.

The board: buy twice, which probably fills slots 1 and 2 with ship 1001. Send ship 1002 to sea at H1, which probably takes it off the slots. Unlock harbour 1003. After the restart I assert that exactly one ship is at sea and it is 1002, that H3 is unlocked, and that path P2 is unlocked too, since it comes from the unlock. Slots 1 and 2 must hold 1001 and slot 3 must be empty, so a ship landing in slot 3 is caught. m_Errors must stay empty so restore problems cannot be hidden by the log. I still need to confirm the ID-to-name mapping, 1003 to H3 and P2, against the level data.